The email-marketing module still refers to the shared list-box item, the global user settings and the search-result display through long namespace-qualified names (AccObjectsCore., AccAppControl.). Other code in the project, including the newer email forms, uses the short type names AccListBoxItem, AccPBGlobals and AccPBSRDisplay. The module should refer to these types the same way, so it reads consistently with the rest of the project and does not depend on one particular namespace layout. How it behaves must not change: selection keys, the skip-how-to setting and the active entry ID are handled exactly as before.

In this module, several branches reload a search tab and keep the selected item. For campaigns, campaign groups and websites, the code checks whether the combo's SelectedItem is not Nothing. If so, it casts the item with CType to AccObjectsCore.AccListBoxItem and reads ItemKey. That key is then passed to myLoadSearchCampaigns, myLoadSearchCampaignGroups or myLoadSearchWebsites. The send path reads and writes EmSendWizSkipHowTo through AccAppControl.AccPBGlobals.gPBUserSettings. It gets the active entry with AccAppControl.AccPBSRDisplay.SearchResultIndex_Enum.Current, both for SendEmails and for frmEMMainConsole.SetupForm. All of this works, but each line spells out the namespace.

The project is moving toward referring to these types by their short names. The new email forms already add AccListBoxItem items without qualification. The sibling marketing module is being brought in line in the same way for AccListBoxItem, AccPBSRDisplay and AccPBSearchResult. Leaving the fully qualified forms here would make this module the odd one out. It would also probably tie it to a namespace path that no longer matches how the types are reached. I have not confirmed whether the old qualified paths still resolve after the related changes. Either way, the short form is what the rest of the code expects.

I could keep the qualification and add alias imports, or write a new fully qualified path. But the short names are already in use elsewhere, and the change is purely about naming, so matching that style is simplest. For the short names to resolve, the namespaces holding these types must be imported, at file or project level. I still need to check where that import comes from before I rely on it. The new forms import DorvaZa and sit inside a QUAVABEX namespace, which hints at how the names resolve, but I should verify that in the project settings.

This is a mechanical change, but there is one risk. If two imported namespaces both define a type called AccListBoxItem, AccPBGlobals or AccPBSRDisplay, the short name becomes ambiguous. The compiler would flag that, or worse, bind to a different type. The CType casts must still cast to exactly the same list-box item type the combos are filled with, or the cast itself would throw at run time. The null checks on SelectedItem stay as they are, so a tab with nothing selected still passes an empty sIDSelected. The rule that SkipHowTo is written back only when SendEmails returns 0 stays untouched.

Beyond this file, I should search the whole project for any remaining "AccObjectsCore." and "AccAppControl." prefixes on these types. That way the convention is applied everywhere, not just in the two marketing modules. Any forms or modules that declare variables of these types, such as AccPBSearchResult, need the same treatment.

For verification, the main check is that the project builds with no ambiguity errors. A behavioral test should pin down that reloading the campaigns, campaign groups and websites tabs keeps the previously selected key. It should also confirm that a successful send stores the user's SkipHowTo choice, while a failed send leaves the stored setting unchanged. Finally, the console form should still receive the current active entry ID from the search-result display.